When a table is paid and freed and a different waiter then places a new order on it, the floor plan still shows the previous waiter's name. The occupied table should show the waiter who just ordered on it, so staff can see who serves it.

When an order is issued or a balance changes, this handler first updates the table's state from the balance flags, then sets TableAmount, and only then checks whether WaiterName is blank. WaiterName reads as empty only while the table is Free or Unknown. By the time of the check, a freed table that just got an order is already Occupied. So WaiterName probably returns the name still stored from the last waiter, the check fails, and the new user's name is never set.

I'll move the check ahead of the state update. Then it runs while the table is still Free and WaiterName is empty, and the logged-in user's name is filled in. A table that is already occupied keeps its waiter. If an update leaves the table free, setting the name should not show, because WaiterName stays empty for Free tables. A test should free a table as one waiter, log in as another, order on it, and expect the second waiter's name beside the occupied table.